The product filter for order configurations no longer builds, because the business-layer monitoring enums it relies on have renamed members. Question data types are now Logical, OutOfStock and Distribution, without the old "MonitoringQuestion"/"Question" suffixes. The plain question kind is now named Question, no longer Regular. The filter has to compile against the current enums and still offer the same questions. That means only ordinary questions of the logical, out-of-stock or distribution data type, each wrapped in its matching application-layer question type along with its answer.

The filter code switches on BlMonitorings.MonitoringQuestionDataType when it turns each business-layer monitoring question into an application-layer wrapper. It creates LogicalMonitoringQuestion, OutOfStockMonitoringQuestion or DistributionMonitoringQuestion from the matching Bl class and adds it to monitoringQuestions together with its answer. A separate method loads monitoringDefinition.MonitoringQuestions and keeps only questions whose Type is the regular kind and whose DataType is one of those three. Both places use member names the business-layer enums no longer have: LogicalMonitoringQuestion, OutOfStockQuestion, DistributionQuestion and Regular. So this is a compile break, not a behaviour bug.

My fix is to rename the enum references in place: Logical, OutOfStock and Distribution in the switch cases and in the Where predicate, and MonitoringQuestionType.Question in place of Regular. I'm not adding a mapping layer or comparing on numeric values. The casts to LogicalMonitoringQuestionBl and the other Bl classes stay the same, and so does the rest of the filtering logic. The other monitoring files are moving to the same naming, for example MonitoringQuestionType.Question together with MonitoringQuestionDataType.OutOfStock, so this keeps everything consistent. I need to check that Question really means the same set of questions that Regular used to cover. If that kind were split or merged, the filter would quietly show more or fewer questions.

The switch and the Where predicate must name the same three data types. If they drift apart, questions get filtered in but never wrapped, or the other way round. A test should load a monitoring definition that mixes question types and data types. It should check that only Question-type items with Logical, OutOfStock or Distribution data types come back, and that each one becomes a MonitoringFilterQuestionItem wrapping the right application-layer class.